The pause and continue handlers in the battle UI pass the analytics event name, the pause-button label and the button-click sound name as literal strings. Other views do the same. Any typo or rename silently breaks tracking or sound playback. These names need one shared source.

Right now OnClickPause sends the analytics event with the literals "Click" and "type@暂停按钮" and plays "btnClick". OnClickContinue plays "btnClick" too. The same strings appear in the property, start and result views, for the tab and upgrade keys, "win", "coin", the "Run" animation and the ad-failure event. A misspelled copy compiles fine. It only shows up when an event is missing from the dashboard or a sound doesn't play. I'm swapping these for UmConfig.CLICK, UmConfig.CLICK_PAUSE and ResPath.SOUND_BTNCLICK so every view shares one definition. That means UmConfig and ResPath must hold those constants with exactly the old values.

I'm keeping the singleton call style and the pause logic as they are. This pass only swaps string literals, so the saved _curTimeScale restore and the IsGamePause flag stay untouched. A test should check that each constant equals the literal it replaces. That keeps event names and sound keys unchanged for existing analytics and audio assets.